Several local variables in the pursuer's speed logic have misleading names, and that makes the behaviour hard to follow. A flag that records whether any human racer is still alive is called as though it tracked AI vehicles, and a comment has to warn readers about it. An interpolation fraction is named like an index. A speed offset is named like a distance. A speed difference is named with a single letter. I want these renamed so each name says what the value is, with the explanatory comments brought into line. Behaviour must stay exactly the same.

The pursuer's update code reads poorly in four places, and none of them is a logic bug. In the speed-schedule block, the value `segmentDistance - index0` is stored in `index1` and passed as the third argument to `Mathf.Lerp`. It is the interpolation fraction between two table entries, not an index, and the name `index1` clashes with `index0 + 1`, which is the real second index. In the racer loop, `aiVehicle |= human` collects whether any living racer is human. A comment there admits the name is wrong. Later the same flag gates the boredom catch-up override together with `minDistanceHuman > m_boredomDistanceThreshold`.

In the survival catch-up, `distanceAbove` is `totalTierTime * m_survivalCatchupTierSpeed`. It is added to `m_coolDownSpeed` and compared against `_relativeSpeed`, so it is a speed, not a distance. In `TendToSpeed`, `a` is the gap between the target speed and `m_speed`. The survival code already calls the same idea `speedError`, so I will reuse that name.

The fix is purely a matter of names: `fraction`, `humanAlive`, `speedAbove` and `speedError`. I could have kept `aiVehicle` and only made the comment stronger. But the comment only exists to explain a bad name, so renaming lets me drop the caveat and keep just the note that the boredom catch-up needs at least one living human. The comment in the survival branch that names the closing-speed variable has to change as well, or it will point at an identifier that no longer exists. I am not restructuring the arithmetic, for example by inlining the fraction, because the goal is readability and keeping the expressions intact makes it easy to check the change.

There are edge cases to watch. Each renamed local must be replaced at every use in its own scope. `humanAlive` is used both in the loop and in the override condition more than 40 lines later. `speedAbove` is used both in the sum and in the `speedError` calculation. Inside the survival branch, a local named `speedError` already exists, but it is in a different method from the one in `TendToSpeed`, so the two do not collide. I also need to make sure no other local in the update method is already called `fraction` or `humanAlive`, which would shadow or conflict. All of these are method locals, so nothing outside this file should need to change, although a quick search for the old names is cheap.

Because behaviour must not change, the tests only need to confirm that things are the same. With a human alive and beyond the boredom threshold, the pursuer should switch to catch-up speed. With no living human, the boredom branch should not fire. The schedule interpolation should produce the same multiplier for a fractional segment distance. Survival speed after a given time in state should match the previous results.